ConvertSize in Core_Utils converts sizes between millimetres, centimetres, decimal inches and fractional inches, and it is hard to read or review. Its locals have meaningless numbered names, many results carry `?? ""` fallbacks that can never fire, and float arithmetic is wrapped in explicit double casts. The inch divisor in one branch is written as 25.399999618530273 rather than 25.4. I want the method made readable enough to review and maintain, with every conversion returning exactly the same strings as it does today. This is a cleanup, not a behaviour change.

ConvertSize switches on the old unit and then on the new unit. Each branch parses Size with the invariant culture, scales it by 10, 2.54 or 25.4, rounds with MidpointRounding.AwayFromZero to decimals1, decimals2 or decimals3, and formats the result with the invariant NumberFormatInfo. The fractional-inch branches build a whole number plus a numerator over 64, reduce the fraction in a loop driven by IsDecimate, and assemble a string such as "1 3/8". Parsing fractional input goes the other way: the code finds the space and the slash, parses each piece, and adds the whole part and the fraction.

The problem is naming and noise, not logic. The result is held in str1 and the format is numberFormat1. The working values are num8, num14, num20 through num26 and num29 through num32, so a reader has to reconstruct what each one holds. I'll name them by role. str1 becomes result and numberFormat1 becomes numberFormat. The parsed values become sm and inches. The whole and fraction parts become wholeMM, fractionMM, wholeSM, wholeDI and fractionDI. The parsed fraction pieces become numeratorMM/denominatorMM and their SM and DI equivalents. The unit suffix matters because these locals share one switch scope, and reusing a name across case sections would not compile.

The `?? ""` after ToString on a double, float or int is dead code, because those ToString calls never return null. I'll drop them all. The explicit (double) casts inside Math.Round are also redundant. Math.Round has no float overload that takes digits and a MidpointRounding, so a float argument already converts implicitly to double and the same overload is chosen. Removing the casts therefore changes nothing, and the outer (float) casts stay because the results are stored back into floats. I considered collapsing the duplicated MM and SM fractional parsing into a shared helper. I'll leave that for a later change so that this one stays purely mechanical and easy to verify.

The one literal to watch is 25.399999618530273 in the MM-to-DI branch. That value is exactly what the float 25.4f becomes when widened to double. Writing 25.4f in the same double division gives the same divisor bit for bit, so the output does not move. I need to make sure I don't "fix" it to the double 25.4, because that would be a real numeric change. The other branches already use 25.4f and 2.54f, so the spelling also becomes consistent.

Edge cases stay exactly as they are. An input equal to the target unit is returned unchanged. In the DI-to-FI branch, a zero numerator returns Size itself. A trailing space is stripped before parsing. In the FI-to-DI branch, a trailing inch mark is removed. The check `(int)(fractionDI * 1000) > 0` still decides whether the fraction is appended. I'll keep every comparison and IndexOf bound untouched. Nothing outside this method needs to change, since the signature and return type stay the same.

A test should lock in current outputs before the rename and check them afterwards. It should cover each old/new unit pair, including MM to DI, where the literal changes spelling, and SM to FI and DI to FI with fractions that reduce (for example a value that lands on 32/64). It should also cover FI input in the forms "1 1/2", "3/4", "2" and a string with a trailing space or inch mark. The expected strings should be compared exactly, because any drift in the last decimal would show that a cast or literal change affected the arithmetic.